Opening a downloaded attachment with its associated program does not work reliably when the file is not shown in the built-in PDF reader. Both the already-downloaded case and the freshly saved case should open the file in the user's default application for its type.

When an attachment is not sent to pdfReader, the handler calls System.Diagnostics.Process.Start with the document path. This happens in two places: the branch for a file that already exists (FilePath) and the branch after the file is overwritten (filePathBase). Process.Start on a document path depends on the shell handling the file association. That is probably why it fails here, for example if UseShellExecute defaults to false on the runtime in use. I don't want to rely on that default. modGlobal already declares ShellExecuteA and SW_SHOWNORMAL, so I call the shell directly with the "open" verb, no parameters and no directory.

That declaration passes its string arguments ByRef. For a Declare Ansi function, that would hand shell32 a pointer to a pointer instead of the string itself. Before this call can work, lpOperation, lpFile, lpParameters and lpDirectory have to become ByVal. Other callers of ShellExecuteA still need a look for the same reason. A test should open a non-PDF attachment through both branches and confirm the associated application starts on the right file.